Two local variables in the EdgeWrite desktop window code have names that say nothing about what they hold. One is a rotation angle converted to radians for drawing the axes, and the other briefly saves the recognizer's mode around a reset. Readers have to work out what each holds before they can follow the code. Both should be renamed for what they contain, and behaviour must not change at all.

In the paint path, when `_captured` and `_o.ShowAxes` are both true, the code converts `rotation` from degrees through `GeotrigEx.Degrees2Radians` and stores the result in `rot_`. It then passes that value to `GeotrigEx.RotatePoint` four times to rotate the axis endpoints p0 through p3 about `_center`. The trailing underscore and the abbreviation give no hint that the value is in radians while `rotation` is in degrees, and that unit difference is the one thing a reader needs. I'll call it `radians`. Further down, where the recognizer sequence is set to the best hypothesis, `_ew.Mode` goes into a local named `croaked`. `_ew.Reset()` is called and the mode is then restored from that local. The name `croaked` is unclear and suggests a failure that isn't there, so `mode` fits better.

Both are pure local renames inside single blocks. I should make sure each new name doesn't shadow or clash with another local or parameter in the same method before I commit to it. Nothing outside these blocks refers to the locals, so nothing else needs to change. Because behaviour is identical, no new test is required. A build plus the existing behaviour, with axes drawing at the same rotated positions and the mode surviving the reset, confirms the change.